Sound fades only behave correctly the first time they are triggered. Once a fade has finished, posting the same event again should start it over from its initial volume and run it to the end again, rather than leaving the player at its last value.

The startup tests cover two faded sounds. For the "Jump" node the volume sits at 0.5 partway through and then the node stops updating. The "Door" fade-out drops to 0 and its node also stops. Nothing checks what happens on a second trigger except after a Toggle. My guess is that the fade's progress, or its starting volume, is not reset when the event fires again after the node has gone idle. The player would then keep its final volume, or the node would never resume updating. The fix belongs where the event starts the fade. It should reset the fade state and the volume at that point, not only at first setup, and it should make the node update again.

The tests should pin down both directions. Re-posting "Jump" after its fade has ended should put the volume straight back to 0, its starting value. Re-posting "Door" should restore 0.3, and another five steps of 0.125 should bring it back to 0. The capped node has to keep updating and playing throughout. The existing Toggle path should also behave as before.